When a customer is marked won or lost through the wizard, the request sends the status's English name in the field meant for the status ID. The backend then cannot resolve the chosen status. The request should carry the status's actual ID, and the readable name should stay in its own field.

Today the request model picks the customer status whose Id matches RecordStatusPicker.Value.ID. It then copies that status's EnglishName into both CustomerStatusId and CustomerStatus. The ID field therefore holds a display name, probably something like a localized label, instead of an identifier. Any consumer that treats CustomerStatusId as a key will misread it. The fix is to fill CustomerStatusId from the matched status's Id and convert it to a string, since the field is a string. CustomerStatus keeps the EnglishName. I could assign the picker's ID directly, but taking Id from the same matched status keeps the two fields consistent.

The First lookup is unchanged. As the comment says, it still throws if no status matches the picked record status. A test should build a wizard view model with a known status list and a picker selection, then check two things. CustomerStatusId should equal that status's Id as a string, and CustomerStatus should still equal its EnglishName. Whatever reads CustomerStatusId probably deserves a check that it expects the Id as a string.